The casino needs a gaming pavilion: a canopy on posts over a plank floor, built as a piece that doors and walls snap onto at its posts. Building it on a cloned vanilla prefab leaves that prefab's own snap points in place. Those stray points let other pieces attach where the model has nothing, so the inherited ones must go before the pavilion places its own.

The shared model kit can strip a cloned prefab's visuals and can add a snap point child with SnapPoint. It has nothing that takes away snap points the prefab already has. For the pavilion that matters, because its post bases and door-height points are meant to be the only places things snap. I'll add a helper that walks every child transform, inactive ones included. It treats a child as a snap point if it is named "_snappoint" or carries the "snappoint" tag, and destroys each with DestroyImmediate. Destruction has to happen at once, because SnapPoint runs later in the same build. The helper returns the count so a caller can log or check it. Matching on the name or the tag covers points that were only named and points that were only tagged.

The new call sites also use Make and Tube without their last arguments, so metallic gets a default of 0 and uScale a default of 1. Existing calls pass those values explicitly, so they behave as before. A test should check that after removal only the pavilion's own snap points remain, and that the returned count equals the number of inherited snap point children.